A traffic car that casts more than one ray only reacts to whichever ray is checked last. If an earlier ray sees the bus and a later ray sees something harmless, the car drives on into the bus. The car should stop when any of its rays sees an obstacle.

In TrafficCar, each ray in rays casts forward up to 3.0 units. On every hit, the result of CheckCollisionType is assigned to _stena, so a later hit overwrites an earlier one. In the failing case the first ray sees the bus, which should make the car stop. A second ray then hits an ordinary untagged post, and that clears the flag, so the car moves. The fix is to OR each result into _stena so that one stopping hit is enough. I still need to check where _stena is reset each frame. If it is never cleared before the loop, it could stay set after the bus leaves. A ray that hits nothing already leaves the flag untouched.

The test builds a car whose waypoints run from 0 to 20. It gives the car its original ray plus a second "right ray" child at x 2.5. It places the bus at x 0, ahead of the first ray, and an untagged post at x 2.5, ahead of the second ray. After five frames of 0.1 the car must still be at Vector3.zero. That checks that a harmless hit on one ray cannot cancel a bus hit on another.